If I hold an arrow or zoom key on the PTZ control and focus moves elsewhere, for example by clicking another control or switching windows, the camera keeps moving. The key-up never reaches the control. Losing focus should stop any keyboard-driven move and forget the held keys.

The control tracks held keys in _pressedKeys. OnKeyUp is what normally removes a key and, presumably, stops or recomputes the move. It only fires while the control has focus. If the key is released after focus has left, _pressedKeys keeps the key and nothing tells the camera to stop, so a continuous move runs on. I'll override OnLostFocus. When any keys are still recorded, it clears them and calls StopAsync, then calls the base implementation.

I prefer a single stop over replaying a key-up for each held key. Once focus is gone, every held key is stale anyway. The Count check means that an ordinary focus change with no keys down sends no needless stop command. StopAsync isn't awaited here because the handler is synchronous, so any error handling in it still needs a look. A test should hold a key, move focus, and check that a stop is sent and that no stale key moves the camera when focus returns.